The suitability modeler code still reaches native functionality through the geoprocessing module instead of the desktop service interface. That includes checking whether the raster analysis server offers a task, checking and deleting datasets, validating data connections, reading raster attribute fields and values, building colorizers and spatial references, and computing, querying, masking and saving suitability maps, locate regions defaults, chart data and comparison results. The service interface offers none of these calls today. It should expose all of them so the models can drop their dependency on the geoprocessing module and work only through the shared service.

Today the COM interface in ArcGIS.Desktop.Internal.DesktopService is narrow. Among other calls, it has AddJobResultServiceToMap, which takes an INativePropertySet describing a finished job. The suitability models in ArcGIS.Desktop.GeoProcessing.SAModels import GeoprocessingModule, probably to get at the native operations they need. I want those models to stop referencing that module, so every native call they make has to go through this service interface instead.

That means appending a method for each operation. Where the native side takes a few plain strings, I use BStr-marshalled string parameters: CheckTaskAvailability, DatasetExists, IsValidDataConnection, ProcessingExtentIsEmpty, GetSpatialReferenceFromText and GetLocateRegionsDefaults. Where the input is a loose bag of settings, I pass an INativePropertySet, which matches the existing AddJobResultServiceToMap. Some results carry several named values, such as "OutputConnectXML", "SuitabilityConnectXML", "ChartSeriesData" and "ChartSeriesMetaData". For those I return an INativePropertySet too, rather than adding many out parameters. GetRasterFields is the exception: it returns parallel out arrays of names and field types, which keeps the pairing explicit. I also add CreateNativePropertySet, because managed callers need a way to obtain an empty native set to fill before calling.

Because this is a COM interface, member order defines the vtable. I append every new member after AddJobResultServiceToMap and leave the existing members in place, so current callers keep their slots. The native implementation must declare the same methods in exactly the same order with matching signatures, or calls will land on the wrong slot. Marshalling needs a look as well. Several parameters and return values are bool or int[] without explicit MarshalAs attributes, so I need to confirm that the native side expects the default COM representations for those. The out string[] and int[] in GetRasterFields also have to agree with what the native side allocates.

The rest of the work is in the models. Every call that went through GeoprocessingModule has to be rewritten against the service, and the using directive in the SAModels file goes away. I should search the project for any remaining use of that module's types, because removing the import will break any I miss. Property-set key names such as "DeleteDataMethod" in DeleteDatasets must match what the native implementation reads. A typo there would fail quietly rather than at compile time.

A test should pin down the round trip for each shape of call. Strings must come back intact through GetSpatialReferenceFromText. GetRasterFields must return name and type arrays of equal length. DatasetExists must work with both a workspace-plus-path pair and a full path with no workspace. Result sets from GetSuitabilityMap and ApplyMaskToSuitabilityData must contain their documented keys. Calling AddJobResultServiceToMap after the new members exist should confirm that existing vtable slots did not shift.